Three relation operations misbehave. Looking up a user's relation with post names fails with a null error when the user has no relation. Batch-adding an existing user into a post gives them a second relation to the post's parent department. Moving relations to another department treats the ids as user ids, so a part-time relation cannot be moved. The method should take relation ids and move exactly the relation named.

`GetUserRelInCludePost` calls `GetUserRelByUserId` and then reads `userRel.Dept` and `userRel.User` straight away. When the user has no relation this throws instead of returning nothing. I'll make the post lookup conditional on `userRel` being non-null. `queryUsers` then stays null and the existing null check skips the `PostName` assignment.

In the batch-add branch for a `Position` node, the code matches an existing user by code into `temUser`. It then checks `UserHelper.IsExitsUserRel` against `userRel.User.UserId`. That is the incoming record's user, which for a batch row is probably not the persisted id. So the check misses the existing relation and `AddUserToUserRel` inserts a duplicate assistant relation to the parent department. The check has to use `temUser.UserId`, the same user that is about to be inserted.

`ChangeUsersMainDept` loops over its ids with `GetUserRelByUserId`, which probably always resolves to the main relation. A part-time relation therefore can never be targeted. I'll switch it to `GetUserRelById` so each id is a relation id. This changes what callers must pass, so existing tests and any other callers that pass user ids need to pass `UserRelId` instead.

A test should cover three things. Batch-adding an existing user into a post leaves only the main department relation and the post relation. Moving a part-time relation by its id relocates that relation and leaves the main one alone. Moving a main relation by its id still works.